The weapon queries that AI code relies on have no test coverage. These are the usable range, the time for a shot to reach an aim point, and whether a point lies outside a weapon's area of effect. They should follow the weapon's actual projectile speed, lifetime and melee reach. A ready special attack should widen the reach. Without a test, a regression here would quietly break AI targeting.

The pistol's projectile travels at 30 m/s for 0.6 s. The AI is only meant to use part of that distance, so WeaponRange(1, true) should come out to 18 × 0.75. TimeToReachCursor should equal the distance from the attack origin to the cursor divided by 30. I reach the origin through the AttackAdapter cast. A ranged weapon that can attack should not report a point 100 m past the cursor as outside its area of effect, since the AI apparently treats range separately there. For the melee case I take the machete. A point 2.5 m ahead of meleeAttackSource should fall outside its plain reach.

The interesting edge case is the special attack. Once I give the user the SpecialAttack mutation, the sweep should add exactly one metre. So WeaponRange(1, false) should become the old reach plus 1, and the same 2.5 m point should fall inside the area of effect. The AI then prefers the ready special over closing distance. I record the base reach before mutating, so the test pins the +1 delta and not an absolute number. Nothing else needs changing: Play, Aim, Take and Mutate already exist in the fixture.